Across the StorageCenterAPI object classes, many small methods build a value into a local variable and then return that variable on the next line. The extra locals add noise without meaning. Clean them up so each such method returns its value directly, with behaviour unchanged.

In the voltage sensor class, GetKeyAttributes builds a one-element list holding ATTRIBUTE_VoltageIndex in a local and then returns it. The Get method puts the index into the keys dictionary as its decimal text and passes the dictionary to GalnorenObject.GetInternal<PlatformVoltageSensorObject>. It stores the result in platformVoltSensor only to return it. Neither local is used for anything else. That makes them pure noise, and the same pattern repeats in the fan, power supply, MC access list, SCSI, snapshot and volume classes. I am returning the expression directly.

Folding is the right level. I keep the list capacity and contents as they are, and I keep the keys dictionary as a named local, because it is filled with Add before the call. Behaviour stays identical. Whatever GetInternal returns, including null, still goes straight back to the caller. Existing tests covering the key attribute list and Get's returned object should still pass; no new tests are needed.